A polygon shape always reports a principal angle of 0 when it is first added, however it is oriented. A correct angle only appears after the shape is moved. The first value people see is therefore wrong for any unsymmetric polygon, and the fix should make the angle right from the start.

A second problem is in the polygon points import. When a file fails with a malformed line, the points table is left completely empty. Every other rejected import gives back the 300 blank numbered rows, so the user can keep typing or try again. A malformed file should do the same.

When a polygon is added, the code fills in its row of sect_props and then writes 0 into column 15, the principal angle. Columns 16, 17 and 18 follow with shear modulus, Poisson ratio and a zero form factor. Nothing computes column 15 from the geometry, so every polygon starts out reporting an angle of zero. The comment I'm about to write says the angle comes out right "as after any move", which means the move path already recomputes it, probably through update_shape_propz.

Rather than write a third copy of the principal-axis formula here, I'll call update_shape_propz(shape_name.Text) where the zero is set. A polygon then gets its angle the same way a moved shape does. The other shape forms are a warning: Channel and Hat compute the angle inline, and they had been using Math.Tan where Math.Atan belongs. That copy-paste slip is what I'm avoiding by reusing one routine. I still need to check how update_shape_propz finds the shape. If it reads the chart series, that series must already exist at this point in the polygon's OK handler. If it reads the coordinate arrays, they must be stored by then; shape_max_x is set just above, which suggests they are. I also need to check whether it touches columns 16 to 18. Those are written right after the call, so anything it leaves there gets overwritten. Edge cases are a symmetric polygon, where the angle should stay 0, and the case where Iyy equals Ixx, which the other shapes treat as a special branch.

The import handler, OpenFileDialog1_FileOk, has eight validation failures: too many values, too few values, and for each of x and y a blank field, a non-number, or a value beyond ±1e10. Each one repeats the same six lines: clear the rows, then add 300 rows numbered 1 to 300. The MalformedLineException catch only clears the rows, so a badly formed file leaves an empty grid with no numbered rows. The summary comment even calls this out as the one exception.

I'll move the clear-and-refill code into one private sub and call it from all nine exits. That removes the eight duplicates, which is where the catch drifted out of step in the first place. It also fixes the malformed case by giving it the same call. The helper keeps exactly the current behaviour: clear, then rows 0 to 299 with Cells(0) set to i + 1. The error messages and the Exit Sub after each one stay as they are, and the doc comment changes to say a malformed line now restores the rows too.

Two other forms, Radius and Fillet, now undo their num_shapes increment when points 1 and 2 coincide. I should check whether the polygon form has a similar early exit that leaves num_shapes raised, but that is outside this task.

For tests, one should add an unsymmetric polygon, such as an L outline, and read theta_value from the Shape Propz form. It should match the hand-computed principal angle and be non-zero, and it should stay the same after a zero-distance move. A symmetric rectangle drawn as a polygon should read 0. On the import side, a test should feed a file that triggers MalformedLineException, for example a delimited line with an unclosed quote, and assert that points_table has 300 rows numbered 1 to 300. A second case with three values on one line should give the same result.